The test comments in ClimbTests begin with "Job 17", "Job 20" and "Job 21". These labels mean nothing to anyone reading the code and tie the tests to a tracking scheme that isn't part of the project. Each comment should just say what its test checks.

The comments above Climbing, HealthPickup and ItemPickup each start with a "Job N:" label and then describe the behaviour. The description is useful on its own. The label only points to some outside numbering, so it is noise and will go stale or mislead. I'll drop the prefix and capitalise the first word of what follows. The wording of the descriptions stays as it is, because each one already says what the test asserts, and renaming the tests would be out of scope. Other files in the project probably carry the same labels, so I should search for "Job " in comments elsewhere and clean those up the same way.

Only comments change, so there is no behaviour to pin down. The existing facts, such as the assertion on canClimb and the expected hit point values, stay untouched. A build and test run only needs to confirm that nothing else shifted.